The feature type library has renamed the identifier property on IFeature, but the XML export still reads the old name. The project no longer builds, so the XML export of manholes and pipes can't run. The export should again write each manhole, inflow pipe, outflow pipe and pipe with its feature ID as the name attribute. It should also find a manhole's connected pipes by that ID. The exported XML needs to look exactly as it did before, because downstream tools match elements by these names. Other plugins that use the same property need the same fix.

This module builds the XML export. CreateManholeElement, CreatePipeElement and the inflow and outflow pipe builders each set the name attribute from the feature's identifier, read through uzel.unEdID or usek.unEdID. CreateManholeElement also uses that identifier twice to build filters for sTablePipe.SelectFeatures. One filter matches FROM_FEATURE against "k_uzel" and FROM_FEATURE_ID against the ID to find pipes leaving the node. The other matches TO_FEATURE_ID to find pipes entering it. In both, single quotes in the ID are doubled first.

The need comes from sellaTia.TypeLib. The IFeature identifier is now exposed as sellaTiaID, and unEdID no longer exists there. Every access in this module is now a compile error, so the whole export project fails to build, not only this module. Nothing about the meaning of the value changes. It is probably the same string the feature always carried, just reached through a new name.

I could add a compatibility alias named unEdID back into the type library. That would keep this file untouched, but the library would then carry two names for one value, and it is not something I own from here. Other consumers are being updated to the new name directly: the MikeUrban export, the Obvebex selection and data check, and the HEC-RAS import, which also assigns the property. So the consistent fix is to switch each read in this module to sellaTiaID. I'll leave everything else alone. The module name unEdExportXML, the unEdPoint type, the attribute and column names ("teren", "vtok", "vytok", "c_material"), and the try/catch structure all stay as they are.

The quoting matters here. The Replace(..., "'", "''") wrapping stays around the new property in both whereClause strings, so an ID containing an apostrophe still forms one quoted literal in the filter. The name attributes are set raw, without escaping, because SetAttribute handles XML escaping. That behaviour stays the same. If a node has no outgoing pipes, the code still falls back to a new unEdPoint for direction_point, which is untouched.

Beyond this file, the other call sites of the property need the same rename. In the HEC-RAS import, enumGraphicObjectType.goPolyline also appears to have become UsekObjekt in the library. Some comments still say unEdID, such as the "nazev = unEdID" note in the data check. They are harmless, but worth a look so the wording doesn't mislead. I'll search the solution for any remaining unEdID member access on IFeature, because the build only passes once all of them are gone.

For testing, I want an export of a small network: one manhole with one incoming pipe and one outgoing pipe. The manhole, inflow_pipe, outflow_pipe and pipe elements should carry name attributes equal to the features' IDs. The connected pipes should be found through both the FROM and TO filters. A second case should use a node ID with an apostrophe, to confirm the filter still selects its pipes and the attribute round-trips. Comparing the XML against output from before the rename, on the same data, would confirm that nothing changes for downstream consumers.